The transactions browse window no longer builds because the browse field type names it uses for the invoice-number and reservation-ID filters have been renamed in the shared constants. The window should compile again and keep filtering exactly as before. Invoice numbers should match on any part of the text, and reservation IDs should match exactly, with 0 meaning "ignore". This matters because the quick filters are the main way staff find transactions.

In frmBrowseTransactions, the invoice-number handler calls BrowseFilter.FindField with BrowseFieldType.InvoiceNo. If no field exists yet, it adds a Reservations.BrowseFieldBilling for that type and marks it AdvancedFilter, then calls SetFilter with BrowseOperator.Contains on txtInvoiceNo.Text. The reservation handler follows the same pattern with BrowseFieldType.Reservation and BrowseOperator.IsEquivalentTo, and skips the filter when txtReservationID.Value is 0. Those member names are gone from the enum, which now uses TransactionInvoiceNo and ReservationID. Other forms have the same problem: Term_ID becomes CampusTermID, Resource becomes ResourceID, and Contact becomes ContactID. So the fix is a straight rename in both the FindField and AddField calls of each handler. The two calls must stay in step, or FindField will never see the field AddField created, and a duplicate field gets added on every change. I'm writing the names in square-bracket escaped form to match the other forms; VB treats that as the plain identifier.

I won't add aliases under the old names in the enum. That would hide the rename and leave two names for one field. One thing still needs a look: whether the rename also changed the underlying integer values. frmAcademicBrowse compares grid cells as Integer, and stored filters may hold numbers too. Tests should check that "12" still matches "A1203", that an empty box removes the invoice filter, and that a reservation ID of 0 removes its filter while any other value filters by exact match.